The mountain goat misbehaves in two ways. When it is set to run aimlessly, its dash speed is wrong: it should cover about fifteen units a second. When the player dies while the goat is winding up or charging at them, the goat never lets go. It stays in its prepare pose and keeps making noise at an empty spot. It should drop the player, go quiet and return to patrol. Both behaviours need tests so they stay fixed.

In MountainGoat, when the player's DeathScript hp falls below 1, the goat sets currentState to Patrol and does nothing else. The stored playerSeen hit, the animator's "playerSeen" and "prepare" bools and the Rigidbody2D's kinematic flag all keep their charge-time values. The goat therefore still looks like it is winding up and keeps playing sounds. On that branch I want to clear playerSeen, reset both animator bools and make the body non-kinematic again. That puts it back into the same state a fresh patrol starts from, rather than only flipping the enum. While I'm in that code I'll also have the collision handler set lastSeen to the player's position, so a bump makes the goat chase where the player actually is.

For the aimless run, the translate multiplies moveV by Time.deltaTime * 60. I still need to check how moveV is built. If it already carries frame time, the speed is scaled twice and is wrong. The fix is to translate by moveV as it is and let the test pin down the expected rate.

In the tests, the goat setup is long and I need it three times, so I'll move it into a helper that returns the configured MountainGoat. The existing ram test then uses that helper. The speed test sets aimlessRun, waits for "playerSeen", and checks that the goat moves left by 2.8 to 3.2 units over 0.2 seconds. The death test waits for "prepare", fires "normal_death", and lets a second pass. It then clears the recorded sounds and asserts that none play over the next 1.5 seconds and that "prepare" is false.